Incoming packets are turned back into a PacketObject, but the receiver currently accepts whatever type the byte stream names. Anything the stream describes is built first and only then cast. We want the receiver to accept only what our own senders put into a packet: PacketObject, simple values, enums, arrays, lists and dictionaries of them, and the program's own serializable classes. Any other type should make deserialization fail with a clear error naming the type. Normal traffic between instances of the program must keep working.

Right now the receive path creates a plain BinaryFormatter and calls Deserialize on a MemoryStream over the incoming bytes, then casts the result to PacketObject. Nothing limits which types the formatter resolves. The cast comes too late, because the whole object graph is already built by then. The surrounding catch just rethrows, so any failure reaches the caller either way.

I want to keep the wire format, because the senders elsewhere presumably still serialize with BinaryFormatter. Switching serializers would mean reworking both ends. So I attach a SerializationBinder to the formatter. Its BindToType resolves the named type with Type.GetType and throws a SerializationException naming the type when the type does not resolve or is not allowed. The allow check works recursively:
- Arrays are checked through their element type.
- Primitives, enums, string, DateTime and PacketObject pass.
- Generics pass only for List, Dictionary, KeyValuePair and the two equality comparers named below, and only when every type argument also passes.
- Everything else must be serializable and come from neither mscorlib nor the GAC, which in practice means the program's own classes.

There is one catch with Dictionary. Its serialized form also names its comparer, so GenericEqualityComparer`1 and ObjectEqualityComparer`1 have to be allowed by name, since those types are internal. I still need to look at what the senders actually place in packets, in case they use something like TimeSpan, Guid or decimal. Those are not primitives and would be rejected.

Tests should cover three things. First, a round trip of a PacketObject carrying strings, arrays, a List and a Dictionary, plus one of our own classes, must succeed. Second, a stream naming a framework type outside the list must throw a SerializationException mentioning that type. Third, an unresolvable type name must be rejected the same way.